The restore routine in the registry backup code uses terse local names like k2 and n for the key being walked down and the key being rebuilt. That makes the parent-walk and value-writing logic hard to follow and review. Rename them to descriptive names so the restore flow reads clearly, with no change in behaviour.

Restore starts from the hive's root key and walks the Parents list. For each parent it calls CreateSubKey, so a missing parent chain is recreated, and it closes the key above once the child is open. It then creates the key named Name with ReadWriteSubTree, closes the last parent, writes every entry in Values with SetValue, and closes the new key in a finally block. After that, each child backup in Keys restores itself from the root. The logic is fine. The problem is only that k2 and n tell a reader nothing. I'm renaming k2 to current, because it is the cursor moving down the chain, and n to restored, because it is the key being rebuilt.

The comment above the child loop says children restore "rather than under n". It has to change too, or it will point at a name that no longer exists. The local Parent variable can keep its name. It is already clear, and changing it adds churn for nothing.

This is a pure rename, so the open/close order, the permission check and the null check on Keys all stay as they are. Existing restore tests should pass unchanged. I'd want one test that restores into a removed parent chain and checks that the values and child keys come back, which pins down that behaviour is identical.